When the mortgage import commits its data and the write of the mortgage master table fails, the error is only written to the log and the commit step still reports success. The caller then commits the transaction, so the earlier delete can land on its own and leave the database without its mortgage master rows. A failed master write should be reported back as a failure, so the caller can roll back instead of committing. Separately, the Access connection opened to read the four mortgage tables stays open if any fill throws; it should always be closed.

Right now UpdateData calls UpdateMortgageMaster, UpdateMortgageModification, UpdateMortgageChargehld and UpdateChargehldIdInSatisfation in sequence under one SqlTransaction, then returns true unconditionally. UpdateMortgageMaster wraps its work in a try/catch that only writes the message and stack trace to the log, and its own comment admits the caller has to read the log to learn the table failed. Since the caller probably decides commit versus rollback from the return value, a failed master update still gets committed along with whatever delete ran earlier in the transaction.

The smallest fix that keeps the existing logging style is a class-level failure flag, bCommitFailed. UpdateData resets it to false before the updates, the master catch sets it to true, and UpdateData returns its negation. I could change the Update methods to return bools instead, but they are void and share one logging pattern, so a flag disturbs less. Resetting it on every UpdateData call matters, because an instance may be reused and a stale true from an earlier failure would cause a wrongless rollback. For now only the master catch sets the flag. The other three Update methods probably swallow their exceptions the same way, and that still needs a look before I assume they can signal failure. The comment on UpdateMortgageMaster has to change to say failures now make UpdateData return false.

In the load method, odconRocMaster.Open() is followed by several adapter fills and a Close() at the end. An exception in a fill skips the Close, so I move the fills into a try and the Close into a finally. A test should force the master update to throw and then assert that UpdateData returns false, and that it returns true again on a later clean run.